In the international credit-open batch import, the local `leftCount` holds the number of rows already in the list, not the number left over. Its name reads as the remaining or dropped count, which misleads anyone checking the 50,000-row cap arithmetic or the truncation message. It should be renamed to say what it holds.

When an import would push the list past 50,000 rows, this branch stores `_dataTable.Rows.Count` in `leftCount` and sets `maxCount` to 50000 minus it. It imports the first `maxCount` records in read order, merges them, and shows a message with the valid import count, the original list count, the dropped count and the imported count. "Left" suggests the leftover records. Those are a different quantity, computed inline as records plus existing minus 50000. That invites misreading the arithmetic or swapping arguments in the `String.Format` call.

I'll rename it to `existCount`, matching the "existing" wording being adopted in the fixed-to-current window. Both uses change: the `maxCount` initialiser and the message arguments. Behaviour stays the same, so a test only needs the cap case to still import exactly `maxCount` rows and report the same four numbers in the same slots. I'm leaving the `long` typing and the mixed `UInt64` conversions alone, since this is a naming fix only.